Frame IDs are spread across two older schemes: UIConfig constants in the soldier-upgrade and recruitment handlers, and Define.GUI_PANEL values in places like the server-party task items. Each frame should be looked up through the single frame-ID enumeration that now names the frames. That way one naming source stays in sync with the frame manager, and a stale constant cannot open or close the wrong frame.

In this frame's handlers, the soldier-upgrade information dialog is closed by casting UIConfig.SOLDIER_UPGRADE_INFORMATION_ID to Int32. The confirm path does three things with IDs. It fetches the parent SoldierUpgradeFrame by UIConfig.SOLDIER_UPGRADE_ID so it can read SelectObj for Http_Building_Sender.BuildingUpgradeSoldierRequest. Then it deactivates the info dialog and then the parent, in that order. The calls to GUIFrameMgr.GetFrame, Active and DeActive take an int. So the fix is only to swap each UIConfig ID for the matching GameFrameID member cast to int: SoldierUpgradeInformationFrame and SoldierUpgradeFrame. I keep every ordering and side effect as it is. That covers the request before the closes, the info dialog before its parent, and the bubble sound on close.

I could keep UIConfig and only alias it, but that would leave two sources of truth, so I convert the call sites instead. The sibling handlers need the same treatment. That means the upgrade list frame, the recruitment frame (including its DeActive(..., false) overload), and the MessageBox and soldier-info lookups. ServerPartyTaskItem also changes, where GUI_PANEL values map to GameFrameID members and GAME_STATE_ID.CITY becomes GameStateID.ST_BUILDING. I still need to check that each enum member's numeric value matches what the frame manager registers. A test should open the upgrade info frame from the list, confirm, and check that the request uses the parent's selection and that both frames end up inactive.